The balloon bird's vertical speed depends on frame rate instead of real time. Its per-step movement is fixed from the first frame it runs. If the game later runs at a different frame rate, the bird rises, falls and brakes faster or slower than intended. For example, starting on a 30 fps frame and then running at 60 fps roughly doubles its real speed. The bird should instead move at its configured speed in units per second whatever the frame rate, with the same climb, top-of-range slowdown and quick descent. That makes its timing predictable for players and testable.

Right now the setup computes m_v3MoveStep as m_fSpeed multiplied by Time.deltaTime once, at initialisation. From then on Move applies that value as a fixed per-frame translation. The braking setup is also per frame. m_v2SlowStep.y works out to step squared over twice m_fSlowTimeDistance. While m_bSlowMoveTime is set, m_v2SlowSpeed.y grows by that amount every frame. So every motion in the bird (the normal rise, the 1.5x rise below the braking zone, the 3x descent and the plain descent) is measured in frames. Its real-time speed scales with whatever the frame rate happens to be, relative to that very first frame.

The cause is that the first frame's deltaTime gets baked in. I want m_v3MoveStep to hold plain units per second, m_fSpeed on the y axis, and every translation in Move to multiply by the current frame's Time.deltaTime. I could re-sample deltaTime into the step every frame instead. But that spreads frame dependence into the braking arithmetic and leaves a stored field that means something different each frame. Keeping the field in per-second units and scaling at the point of use is cleaner.

The braking maths carries over. Once the step is in units per second, the same formula for m_v2SlowStep gives a deceleration in units per second squared. Adding m_v2SlowStep.y times deltaTime to m_v2SlowSpeed each frame means the speed reaches zero over the braking distance, as the existing comment intends. The current speed, m_v3MoveStep.y minus m_v2SlowSpeed.y, is itself per second, so its translation needs the deltaTime factor too. The check that speed is at least zero before moving, and the halt when it goes negative, keep working as before. I will update the comments that say "per frame" so they describe per-second quantities.

For edge cases, a large deltaTime spike can carry the bird further in one step than before. The fast descent already snaps to just below yMin when it overshoots, so the landing check still fires. The rising branches have no such clamp. I also need to check whether anything else reads m_v3MoveStep or m_v2SlowStep and assumes per-frame units. The x components stay unused.

The existing test just waits four seconds and checks the bird is above 10, which passes at any frame rate. A better test runs one frame at 30 fps, switches Engine.FrameTime to 1/60, and runs three seconds, restoring the frame time afterwards. It then asserts that the bird's y falls in a narrow window, 16 to 20. That window matches about 2.5 s on the perch followed by half a second of rising at 37.5 units a second. Under the old behaviour the bird would have climbed roughly twice as far in that time, so the test fails unless the speed tracks real time. The later hurt-and-rebirth checks should still pass after an extra second.